After moving from a page whose trackpad section is a video to one that shows a static trackpad image, and then back to a video page, the trackpad video no longer has a target texture, so the trackpad area stays blank. Returning to a video page should show the trackpad video again.

When a page has a trackpad video, `PagePanelController` hides `trackpadImage`, shows `trackpadRawImage`, calls `SetupPlayer` on `trackpadVideoPlayer` and starts `PlayPrepared`. It never sets the player's `targetTexture` itself. It relies on whatever texture the player was set up with. Something on the static-image path probably clears `targetTexture`, and I still need to confirm where. After that, later video pages render to nothing. I'll capture the configured texture once in `Awake` and reassign it just before `SetupPlayer` on each video page. I prefer this to allocating a new `RenderTexture` per page, which would leak textures and could detach the raw image from the texture it displays. It also doesn't depend on every clearing path being found.

`Awake` now reads `trackpadVideoPlayer.targetTexture`, so the player must be assigned and already hold a texture by then. The test scene builder therefore has to give `trackpadVideoPlayer` a `RenderTexture`. The window video player is left alone. The test should click a video page, then `Page02`, then `Page00`, and assert that `trackpadVideoPlayer.targetTexture` is not null.